The direct RPC executor code is hard to read because of opaque names. The factory's back-reference to its server is called `bg`. The per-request executor class is called `n`. Its empty static hook is called `bj`. Maintainers want names that say what each thing is, so the factory/executor relationship can be understood and changed safely. Behaviour must stay exactly the same.

Right now `DirectRpcRequestExecutorFactory` holds the owning `DirectRpcServer` in a field named `bg`, which its private constructor sets. `createRpcRequestExecutor` calls `n.bj()` and then returns `new n(this)`. The `n` constructor reads the processor registry and auth-token converter from `factory.bg` through the static accessors on `DirectRpcServer`. `bj` does nothing; its doc comment calls it a static-initializer trigger. None of these names tell a reader that. I'll rename `bg` to `server`, `n` to `DirectRpcRequestExecutor`, and `bj` to `triggerStaticInitializer`. Only identifiers change; the logic stays as it is.

The rename has to happen in both parts of the partial factory at once: the constructor assignment and the creation method live in the other file. These are internal members, but other code in the assembly may still refer to `bg`, `n` or `bj`, so I should search for any remaining uses before finishing. I'm keeping the empty trigger call rather than deleting it, because removing it would be a behaviour decision and this change is a pure rename. A test should check two things: each call to `createRpcRequestExecutor` returns a new executor, and that executor carries the registry and converter the server holds at the moment it is created.